The smoke puffs from Whack_SmokePuff hang around far too long. A puff from a 10-frame clip at 20 fps should last about half a second. Instead it lasts hundreds of seconds, so finished puffs pile up on screen. Puffs should disappear once their animation ends. The minigame tests should check that they do.

In Whack_SmokePuff.Start, the lifetime is computed as the clip's frame count times (fps / maxDuration). The comment on it even says this gives 200 for 10 frames at 20 fps with maxDuration 1. The lifetime should be frames divided by that rate, which gives 0.5 s. The same time drives the iTween scale and rise, and Update destroys the puff when it runs out. So fixing the formula fixes both the motion and the cleanup. I'll correct the operator and the comment rather than clamping the value, since the unit error is the real cause.

The tests in MinigameTests were written around puffs that never go away. In the shuffler test, I'll run 1 s, assert a single puff, then run the remaining 0.5 s before checking that the prize is gone, so the total time stays 1.5 s. In the dunk loop, the old check expected the puff count to equal hit, because puffs accumulated. Each 0.5 s step should now leave exactly one live puff. A test should pin that down so puffs stop piling up.